On the matching screen a credit note can be tied to an invoice for more than the invoice still owes. For an invoice of 300 that already has a 100 note and 200 paid against it, the screen still treats a balance as open, so a 300 credit note can be tied to it. The open balance should count both earlier notes and payments, so a fully settled invoice offers nothing and rejects any tie.

Both places that work out the invoice balance, the Select tick handler and the TightAmt cell check, use amount minus note_amt. Notes are stored with a negative sign, so subtracting note_amt adds the earlier note back instead of taking it off. paid_amt is never used at all. For the 300 invoice with note_amt -100 and paid_amt 200, that gives 400 rather than 0. The proposed tight amount is then non-zero, and the size check lets a -300 credit note through. I will change both sites to amount plus note_amt minus paid_amt. I could strip the sign with an absolute value instead, but that would still ignore payments. Fixing only the default would leave the edit check open, so both formulas have to match.

The sign rule for the note type runs before the size check and I am leaving it alone. I should still confirm that the size check compares a negative credit tight against this balance the way I expect. The test sets up that exact settled invoice, with note_amt -100, paid_amt 200 and paid true, and a -300 credit note. It ticks both rows and asserts that TightAmt starts at 0. It then enters -300 and expects the "Amount Exceed Balance. Changes is cancelled." message, with the cell back at 0.